In the English spelling check, if I replace one misspelled word and then add the sentence's last unknown word to the dictionary, the replacement disappears from the document. Both edits should stay, so "The flie is zorbix." ends up as "The file is zorbix."

When CheckCurrentSentence reports that no unknown word is left, the handler increments iCurrentSentence and calls DoCheck. It never writes the edited editor text back to the section. The replacement made earlier lives only in the editor. Adding the last word ends the sentence, so the change is probably dropped when the next sentence loads. I'll call SaveSection(iCurrentSentence) before moving on. I'd rather save at that one point than save after every replacement, because it covers every way a sentence can end. Whether SaveSection needs anything else still needs a look.

Two smaller problems surface in the same loop. Each unknown word is selected at Words[key], an offset from before any edit. When a suggestion has a different length, later selections drift. I'll keep a running _shift of LastSuggestion.Length minus iSelectionLength and add it to each start. The test case doesn't exercise that, since "file" and "flie" have the same length. Also, the silent check spins on DoEvents, so button_Start could be pressed again mid-check. I'll disable it for that time and then restore its previous state. The test should replace "flie" with "file", add "zorbix", close the dialog, and assert that the first section's text is "The file is zorbix."